In the divine reward pool screen, entries whose sort value is 0 are hidden, but they still count toward the six-per-row layout. Rows end early, leave gaps, and the computed height is wrong. The scroll canvas is also sized with the wrong width. The visible items should fill each row of six without gaps, and the scroll area should match the content.

Right now the drawing loop skips any drawoff where GetDrawoffSort() is 0, but it decides row breaks with i % rolwCount and computes the row as i / rolwCount. Here i is the raw list index. Every skipped entry still uses up a slot, so a row can end after fewer than six visible items, or a new row can be skipped entirely. Because each new row after the first adds itemHeight + 10 to drawY, totalHeight probably comes out off as well. The comment even documents this as intended, and that needs correcting. The fix I prefer is a separate counter that goes up only after ShowItem runs, with row breaks and row numbers taken from it. Filtering the list up front would also work, but a counter is the smaller change and leaves i alone. Edge cases: a group where every entry is skipped never enters the row-break branch, and leading zero-sort entries no longer push the first visible item's row break later.

Separately, at the end mCanvas_Scroll.setSize gets mCanvas_Scroll.X as its width, which is a position and not a size. It should keep mCanvas_Scroll.Width, which mScroll.Initialize then reads. A test should mix zero-sort entries in among visible ones and check that there are six visible items per row, the expected number of rows, and that the canvas width is unchanged.